Several local arrays in the quantitative data-analysis code are just called "array", which hides what they hold: the mass-calibrated m/z values for a scan, and the collision-energy and fragmentor-voltage copies. Give them names that say what they contain, so readers follow the code without tracing it, and change no behaviour.

Where the scan is calibrated, the code packs mzRange.Min, mzRange.Max and basePeakMz into a local named array. It passes that to scanData.ApplyMassCalToXValues with scanRecord, then reads slots 0 and 1 back into a new DoubleRange and slot 2 into basePeakMz. The comment already warns that the order in the array fixes which result is which. With a name as vague as "array", a reader has to rely on that comment to see that all three slots are m/z values. Renaming it mzValues makes the contents plain.

I keep the element order and indices exactly as they are. The calibration call rewrites the values in place, so any reordering would mix up the range ends and the base peak. The collision-energy and fragmentor-voltage getters get the same treatment (energies, voltages). This is purely a rename, so existing tests of the calibrated range and base peak should pass unchanged.